When the QQGame login scene is opened directly, without the installer's YooAsset run in the same process, the login screen's "download all" button cannot work: the in-game download only reuses state left behind by the installer's earlier run. Players who come straight to login should still be able to fetch every remaining bundle, with the load panel showing progress until the download finishes.

Today StartDownloadInGame assumes StartDownload has already run. It stores the progress and completion callbacks, then restarts the FsmCreatePackageDownloader step on the saved `operation`. If the login scene is the first thing loaded, `operation` is null and nothing has set the system up, so the button has nothing to resume. The smallest fix is a guard: when `operation` is null, call Init and then StartDownload with the same callbacks, which runs the whole patch flow. Teaching the login scene to drive the patch steps itself would duplicate logic that StartDownload already owns.

The existing test goes through the installer and then deletes a single bundle, so it expects "1/1" and never exercises the cold path. I'll rewrite it. It should reset the YooAssetInit singleton via its private static m_Instance, destroy UniEvent and YooAssets, wipe the cache root, and load BY_Login_QQGame directly. It should then pin down the following: the panel stays visible while Global.IsDownloadAll holds, the progress text reaches "5/5 … 100%", the shark bundle exists afterwards, and no exceptions are raised.